The GenerateNumberID enum is hard to read. Call sites that generate result and task IDs use inconsistent, unclear member names: Rid and Tid here, and When, Always, CommonTask and gnid_numerical_identifier elsewhere. Callers should name the ID kind they want, so rid and tid generation reads uniformly across modules.

In this operation's validation step, IDManager.CheckAndSetIDs checks the "rid" attribute on every child of operation_interface_format/evaluation. It also checks "tid" on every */tasks/task node. If a check returns a ResultMessage, the step writes error info onto the results node's parent and stops. The kind of ID is picked with GenerateNumberID.Rid and GenerateNumberID.Tid. Other modules ask for the same kinds under different names, such as When, Always, CommonTask and gnid_numerical_identifier, so one concept has several spellings.

The enum is being normalised to names that describe the ID kind: ResID, TaskID and TransformationID. This file only needs Rid switched to ResID and Tid to TaskID. The control flow, the error GUIDs and the paths stay as they are. Because the old members go away, every caller has to be updated in the same change, or the build breaks. I still need to check that the renamed members keep the values the IDManager counters expect, so the generated rid and tid sequences stay unchanged. A test should confirm that missing rid and tid attributes still get filled in, and that duplicate IDs still produce the same error GUIDs.